Many calls into the Win32NativeMethods interop class in the ribbon code go through overloads named only `a`, `b`, `d`, `f` or `brm`. A reader has to match argument shapes to work out that a given call redraws a window, repositions it, reads its rectangle or pumps messages. This makes the code hard to review and easy to get wrong when editing. The native entry points should carry the names of the Windows APIs they wrap, and every caller across the ribbon code should use those names. Runtime behaviour must stay exactly the same.

Right now this class reaches the OS through Win32NativeMethods members that, apart from `d`, all share the name `a` and differ only by signature. A four-argument call on the form handle with flag values such as 1025, 0x41 and 0x441 is clearly RedrawWindow. The seven-argument call with zero coordinates and the 0x1|0x2|0x10|0x20 flags is SetWindowPos. The one taking a `ref Win32NativeMethods.i` is GetWindowRect, and the `ref` composition-data call is TrackMouseEvent. Separately, `d(Handle)` returns an hDC and is GetWindowDC. Because these all resolve by overload, a slip in argument types could silently bind to a different API. Nothing at the call site would flag it.

I'm renaming the declarations in Win32NativeMethods to their real API names rather than adding comments or thin wrapper methods beside the old overloads. Comments drift, and wrappers would leave the ambiguous overloads in place for future callers. With distinct names, overload resolution no longer decides which native function gets called, and the compiler reports any call site I miss. I'll keep the struct types such as `i` and `fe` and their field names (`a`, `b`, `c`, `d`, `bao`) as they are. Renaming them would widen this change well beyond the call sites.

Every caller of these members has to move at the same time, or the build breaks. Beyond this file, that covers the MDI and parent-form code, which uses SetWindowPos and SendMessage with 0x031A. It covers the popup menu code, which uses ShowWindow, SetFocus, ReleaseCapture, GetMessage, WaitMessage, PeekMessage and SendMessage. It also covers the layered shadow window, the tab popup's mouse-wheel forwarding, and the ribbon's DwmIsCompositionEnabled and RemoveProp calls. `brm`, `b` and `f` turn out to be ShowWindow, ReleaseCapture/RemoveProp and SetFocus. I need to make sure each declaration's DllImport still points at the same entry point and keeps the same signature, so only the managed name changes. Otherwise the dispatch would change quietly. Flag values, argument order and the try/catch wrapping around these calls stay the same.

There is no new logic to test. The main check is that everything compiles with no leftover references to the old short names. Beyond that, the ribbon form should still redraw, handle composition and track mouse-leave, and popup menus should still open, take focus and pump messages as before. A small reflection test could confirm that each renamed member's DllImport EntryPoint matches the intended Win32 function. That would catch a rename that accidentally swapped two overloads.